A role's price today carries only the final rounded amount and its currency. A client showing prices cannot show what the price was before reductions or which discounts made up the difference. We want each role price to also carry the original price and the discounts applied, each with a description and either a fixed amount or a percentage, so users see why they pay what they pay.

RolePrice currently holds only RoundedFinalPrice and Currency, set through a two-argument constructor. Anything that wants to show a breakdown has nothing to work with. I will give RolePrice the original price and an array of discounts. Each discount is a small immutable class holding a description, an amount and a flag for whether it is a percentage. I use one class with a flag rather than two subclasses, because a flat shape is simpler to serialize and to show. The doc comment has to be clear that a percentage is stored as a fraction, 0.1 for 10 %, so nobody multiplies it by 100 twice.

A null discounts argument becomes an empty array, so consumers never have to check for null. Every caller of the old constructor will break and needs updating, probably where the server response is parsed. A test should pin down that passing null gives an empty Discounts array, and that the original price, the discounts and the final price all come back exactly as they were given.